When a chamber is configured for serial communication (CommunicationType 1), this device class often fails to get the RF generator, the matcher or the dry pump. It looks each one up under a device name that does not match the name the device registered with. An Edwards dry pump (MFG 2) is a clear case: it registers under its own pump-specific name, so it is never found. The device fields stay null, and RF and pump control cannot work for that chamber. The lookups need to find the devices that are actually registered.

Today, when `{mod}.Rf.CommunicationType` and `{mod}.Rf.MFG` are both 1, the class fetches `_Generator` through `DEVICE.GetDevice<AdTecGenerator>` under `Virgo_DDevice.RF1`. It fetches `_Match` under `Virgo_DDevice.MATCH`. For the dry pump, both the SkyPump branch (MFG 1) and the EdwardsPump branch (MFG 2) use the same key, `Virgo_DDevice.PumpDryPump`. The new EdwardsPump calls its base constructor with `Virgo_DDevice.EDWARDSPUMP.ToString()` as its name. So a lookup under `PumpDryPump` cannot return it, and `_MainPump` stays null. I expect the same mismatch for the generator, the matcher and SkyPump. They probably register under `Generator`, `Match` and `SKYPUMP`, but I still need to check their constructors before I rely on that.

I could register every pump under one shared `PumpDryPump` name and keep a single lookup key. But EdwardsPump already names itself after its own enum member, and that is the pattern the device classes follow. A distinct name per pump also avoids a clash if a config ever builds both. So I'll change the lookups to match the registered names and leave the devices alone. While I'm in this file I'll also drop the usings it no longer needs: DBCore, the TMs hardware units, DataItem, Module, Exceptions and Common.DataCenter. Nothing else in the file should depend on them, but a compile will confirm that.

Some edge cases stay the same. If the pump MFG is neither 1 nor 2, `_MainPump` is left unassigned. Generator and match lookups only run for MFG 1. Any code that reads these fields still has to cope with null when the config selects a different setup. I also need to check that the code creating these devices uses the same `{Module}.{name}` form, and that `Virgo_DDevice` has every member these lookups use.

A test should configure each combination: RF and match on serial with MFG 1, and the dry pump on serial with MFG 1 and then with MFG 2. For each one it should assert that the matching field holds the registered instance and is not null. It should also check that an Edwards pump is never returned by a SkyPump lookup, and the reverse.